Level 2's green boss has no working encounter sequence yet. When the player walks into the tease room, the boss should walk in, roar, call a single gem, say "Deal with my gem!" and run off. Only that gem is fought, and winning must not grant the green light. In the real boss room, one gem should appear before the boss says "My gems will stop you.", a second should appear after it, and the boss and both gems are then fought together. Winning that fight grants the green light. This matters because the green light gates the rest of the level.

The boss fight tests already have the pieces for reaching a room with its prerequisites done. `Reach` starts Level 2 and walks west into the named room. `Until` steps the engine until a condition holds or time runs out. `Punch` plays Garnet's short punch on a tapped enemy. There is nothing yet for reading what characters say, and the green boss encounter is the first one here whose correctness depends on dialogue order. The tease and the real fight differ mainly in what is spoken, when gems appear relative to that speech, and who ends up in the battle. So I want one test that walks through both rooms in sequence, with the scripted events done in the other files.

To check dialogue I need a helper that waits for a `DialogueTree`, taps through it, and collects the text of the `DialogueBubble`s. There are three pitfalls. Text is probably typed out character by character, so the bubbles pass through every prefix of a line. I keep only lines that no other collected line extends, and I drop empty strings. Bubbles left over from an earlier conversation may still be on screen, so I snapshot their text when the tree first appears and ignore it. The helper must not return before any tree has shown up, so it only stops once a tree has appeared and then gone away. I tap at a fixed screen point every tenth frame and step the engine on the others. That gives the text time to finish without spamming input. The frame budget is seconds times 30, with a default of 20 seconds.

The alternative would be to read the lines straight from the dialogue data the event plays. That would only confirm the script's contents. It would not confirm that the lines are actually shown on screen, or shown in the right order relative to the gems spawning. Observing the bubbles is closer to what the player sees.

For the tease, the test should pin down several things. Cinema bars appear. The only line is "Deal with my gem!". Once action selection starts, the `GreenBoss` object is inactive and the enemy list is exactly one `GreenGem`. The roar sound, sfx_greenboss_roar, is logged. After a punch wins, "It got away." is said, and after a short wait the result is Victory. The room's first enter event is complete, and the green light is still not held. That last check guards against the tease accidentally awarding the reward.

For the real fight, the ordering is the point. When a dialogue tree first exists, exactly one `GreenGem` battle character should be present. The line is "My gems will stop you.". Then the battle's enemies should be `GreenBoss`, `GreenGem`, `GreenGem`, in that order. To keep the test short I set every enemy's hit points to 1. Then Amethyst's "Whip It Good" targets the boss, and I tap three stars, which probably covers all three enemies. The test then expects "We did it!", Victory, and that the green light is held.

The main edge cases are timing ones. The boss walking in and the roar take real time, so the waits are generous: up to 12 seconds for the dialogue in the boss room and 10 seconds for action selection. I also need to check that the tap names `GreenGemTap` and `GreenBossTap` match what the scenes define. I also need `System.Collections.Generic` for the list the helper returns.